The ground decoration and tint lookup still uses the old terrain and biome names: Lake, Ocean, Flat, Swamp, Beach, Hill and Peak on the terrain side, and Rocky on the biome side. The rest of the renderer, the palette, the model library and the audio code already use the current vocabulary, so this file no longer matches the enums and probably stops the build. Bring it in line with the current names. Each kind of ground should keep the decoration set and tint it had before, so that chunks look the same once the project compiles again.

Today `For` picks a decoration set for a tile. Lake tiles get LakeEdge when near land and nothing otherwise. Ocean gets nothing. Flat or Swamp ground on a shore gets Shore. After that a terrain switch maps Beach to Desert or Beach depending on the biome, Swamp to Swamp, Hill to Rocky and Peak to Snowy, and anything else falls through to a biome switch. `Tint` follows the same shape. The other files already speak of Terrain.Water, River, Sand, Mud, Rock and Snow, and of Biome.Mountains, so the enum members this file names have probably been renamed away.

I mean to rename each one to its current counterpart and change nothing else. Lake becomes Water, since the renderer treats Water as the lake bed. Ocean becomes River, and it still gets no decorations. Flat becomes Grass. Terrain Swamp becomes Mud, Beach becomes Sand, Hill becomes Rock, Peak becomes Snow, and Biome.Rocky becomes Mountains. I could rework the mapping around the new names, for example giving rivers their own edge set. But that would change how things look, and the goal here is parity, so I keep every decoration set and every colour exactly as it is. Biome.Swamp, Forest, Taiga and Desert keep their names and stay as they are.

There is one ordering detail to keep. Mud on a shore has to hit the Shore check before the terrain switch sends it to Swamp, so the early returns stay in their current order. I should grep the project for any other leftover old names such as Terrain.Lake, Terrain.Hill or Biome.Rocky, because other files change too. A test should pin the table: Water near land gives LakeEdge, River gives None, shore Grass or Mud gives Shore, Sand in Desert gives Desert, Rock gives Rocky, Snow gives Snowy, and the Mountains biome gives Rocky with the grey-green tint.